In the system configuration screens for users and roles, the private check that decides whether the current page has unsaved changes has a name that says the opposite of what it returns. It returns true when nothing needs saving, yet its name suggests it returns true when data was edited. Callers therefore read as "if not edited, ask to save", which is backwards and easy to misuse when touching the search, paging and save paths. I want the check's name, and the comments that mention it, to match its actual result in both screens, with no change in behaviour.

Right now `JudgeUserDataEdited` in the user view model builds a list, clears `UsersEdit`, and repopulates `UsersAdd`, `UsersRemove` and `UsersEdit` from the current rows. The save path treats its result as "true means nothing needs saving", and returns early when it is true. `SearchExecute` and `ConfirmProceedWithUnsavedChangesAsync` both call `!JudgeUserDataEdited()` before showing the Yes/No/Cancel prompt. The role view model has a private method with the same name, which clears `RolesRemove` and `RolesAdd` and is used the same way by its search, its page-change/close confirmation and its save. The semantics are consistent. Only the name is inverted, so every `!` reads wrongly.

I have two ways to fix this. I could keep the name and flip the return value, but then I would have to invert every caller's condition and the save path's early return. That is more places to get wrong for no gain in behaviour. Renaming to `JudgeUserDataUnchanged` leaves all logic and every condition as it is and makes `if (!JudgeUserDataUnchanged())` read correctly as "if there are changes". I am keeping the "User" part even in the role view model so the two screens stay parallel and the rename stays mechanical.

Several comments refer to the method by name and need updating so they stay accurate. These are the note in the `PageSize` setter about `oldPageSize`, the note in the delete handling about `RemoveUserModel` keeping disabled rows so the collections can be rebuilt, and the save-path note that the add, remove and edit collections were just rebuilt. Both methods are private, so nothing outside these view models should break. Still, I should search the project for any other reference to the old name, including in the XAML or in reflection-style bindings.

No behaviour changes, so a test only needs to pin down the existing contract. With no edits the check reports unchanged, and the save returns without submitting. After adding, editing or deleting a row it reports changed, and the add, remove and edit collections reflect those rows. Search and page changes still prompt only when something changed.